Looping clips skip their first frame on every pass, so a loop never shows its origin frame again. The scene-select lock buttons and the intro boat clear their sequence name after creation, probably to work around this. Once loops wrap correctly, those clips should keep their assigned sequence.

Today the scene-select loop builds a 160 by 160 collider box for every level. For each level after the first it creates the "mc_btn" clip with the "lock" sequence, parents it to mcSceneSelect, and blanks curPlayingSequenceName. The first level skips the button through an early continue. Scene030 blanks the intro boat's sequence the same way. I think the blanking works around the wrap in FlashMovieClip: it subtracts only playbackEnd - playbackOrigin, so each pass lands one frame past the origin. Fixing the wrap to subtract the span plus one is the real cure, so the blanking can go in both scenes.

Without the extra statements, I can fold the early continue into an if (i > 0) around a single Art.Clip call that also sets mcparent. Level 0 still gets its collider and still gets no button. A test should play a looping label and count callbacks on its first frame, so each pass shows the origin frame again.